Adding a column to the grid at a chosen position doesn't work reliably. The settings lookup for the new column matches on the header text instead of the data property name, so it finds the wrong node or none. The column only appears if the grid happens to rebuild. Refreshing can also throw when the saved sort column no longer exists. It can also throw while moving columns during the rebuild. The search list box checks the wrong entry. Adding a column should show it where asked, and refreshing should not crash.

The public AddGridColumn that takes an insert index, header text, data property name, name, value type and width looks up the settings node with an XPath on datapropertyname, but it compares that attribute against strHeaderText. Headers and data property names usually differ, so the lookup probably returns nothing or the wrong node. Setting the six attributes then either fails or overwrites an unrelated column's settings. The fix is to match on strDataPropertyName, which is what the XPath is meant to match. The comment above it has to say the same.

The method then only appends the node to AvailableItems and relies on UpdateGrid to rebuild the columns. The comment claims the count change against DisplayedItems always forces a rebuild, but nothing guarantees that holds in every state. When no rebuild happens, the column never shows. I'd rather not make UpdateGrid's rebuild condition stricter, because that affects every caller. Instead I'll make this method do the whole job itself. It adds the node to DisplayedItems as well and inserts it into the grid at nInsertAtIndex through the overload that takes a column node and an index. I still need to check that this overload inserts at that position and doesn't also add to the lists, or the node would be added twice. I also need to check what a rebuild in UpdateGrid does when the column is already present.

After the rebuild, UpdateGrid sorts by m_strSortByColumn. Because the columns may just have been replaced, m_oDataGridView.Columns[m_strSortByColumn] can be null. Passing null to DataGridView.Sort throws. The simplest correct behaviour is to skip the sort when that column is missing. The three branches stay as they are, so null, "", and "none" sort ascending, "asc" and "ascending" sort ascending, and anything else sorts descending.

In the search list box loop, the item is written back at position i but checked through l_item.Index. That index belongs to the item, not to the list box slot, so it can point at a different row or fall out of range. Using i keeps the check on the entry that was just enabled.

The GTFINFO handling loops over m_oDataGridView.Columns and, inside that loop, calls Columns.Insert. Changing a collection while enumerating it throws, so I'll copy the columns into an array first and iterate over that snapshot. The same block writes AvailableItems at m_oDataGridView.Columns.IndexOf(l_col). The column about to be inserted goes in at cc.Index, though, and l_col's live position can shift. Indexing by cc.Index keeps the list aligned with where the column lands. One edge I'm not settling here: AvailableItems is freshly built and grows one entry per match, so cc.Index can exceed its count and throw. That needs a look against real column layouts.

Tests should cover several cases. Adding a column whose header differs from its data property name should update that node and show the column at the requested index, even when UpdateGrid does not rebuild. Refreshing with a sort column name that no longer exists should not throw and should leave the order alone. A grid containing a GTFINFO column should refresh without a collection-modified exception. After enabling a search item, the checked index should be the one that was enabled.